AgentOrchestrator carries a long list of using directives for namespaces it no longer touches, and many other agent-related files do the same. This clutters the headers, hides real dependencies, and may tie the code to namespaces that are being retired. Trim each file's imports to what it actually uses.

The AgentOrchestrator partial class imports a large set of namespaces: Backups, Branches, Context, Events, Maintenance, Messages, Prompts, Todos, Tools and Workspace under Ixrovik.Agents, plus Ixrovik.Ai.Agents, Ai.Models, Ai.Tools, Models.Attributes, Models.Interfaces, the Ixrovik.System group, and Ixrovik.Host.ToolExecution. I believe nothing in this part of the class references them. I keep Ixrovik.Ai, Ixrovik.Media, Agents.Execution, Agents.Notifications, JetBrains.Annotations and Newtonsoft.Json, because the class still implements IAgentExecutionService and IInMemoryApprovalService and probably relies on those namespaces.

The class is partial, so the other partial files keep their own directives. What still needs a check is whether any type in this file is resolved only through a removed namespace. An extension method or an attribute would break only at compile time. The same cleanup applies across the other agent and MCP files. In one of them, LoadAgentTurnOutcomeAsync is also becoming the public GetLatestTurnOutcomeAsync, and its callers need updating. The test is a clean build with no new errors.